Adding several assemblies in one call goes wrong when one of them fails to load after the host has taken an ID for it. A typical case is an assembly whose class inherits from an assembly that cannot be found. Objects from assemblies added after the failed one can then disappear from the object walk. Each good assembly's objects should still be listed once, and the error should name the type that failed.

In NETmgr's walk over libraries, the else branch just moves on with lib = lib.getNext(). When the list runs out, the walk ends. An assembly that takes an ID and then fails to load leaves a hole: no library entry carries that ID. The walk probably reaches the end of the list while looking for it and stops, so libraries with later IDs are never visited. I could avoid handing out an ID until loading succeeds, but IDs are already packed into object IDs (assemblyID >> 17). Changing how they are given out could touch more code, so I will make the walk tolerate the gap instead. When lib becomes null and (assemblyID >> 17) is still below mNextID - 1, I set pNextID to assemblyID + (1<<17) and restart from mFirstLib. Several failed IDs in a row are skipped one per restart. If the highest ID is the failed one, the condition is false and the walk ends as before.

For the test, I need an assembly whose types cannot load, so I will build one whose class inherits from a type in an assembly that is never saved. I will fold it into the helper class that already builds Derived, rename that class, and update the existing caller. I will list the broken assembly first in the AddAssemblies call. The test should pin down that the returned count stays 3, that the error mentions both missing.dll and Gone, and that LinkList is still found and walked exactly once.